Code across the client refers to the timer helper as `CommonHelper.Clocks`, and to other helpers as `CommonHelper.UIHelps` or `CommonHelper.ContainerUtils`, with no namespace qualifier. `CommonHelper` now lives inside the `Common` namespace, so those bare references no longer resolve. That includes the cooldown and display timers in `DialogueManager`. Every call site needs to name the helper correctly so the project builds again and the timers behave as before.

In `DialogueManager`, the nested dialogue class keeps two `CommonHelper.Clocks` fields: `mClocks` for the cooldown and `mShowClocks` for the display duration. Each is created lazily when it is still null, with a start callback and an end callback. The cooldown's end callback clears `mIsCD` and calls `Reset()`. The display's end callback works with `mClocks` when it is not null. None of that logic is wrong. The only problem is that `CommonHelper` is now scoped under `Common`, so the unqualified type name fails to resolve.

I could add a `using Common;` at the top of each file. I'll write the full `Common.CommonHelper.Clocks` instead. It is explicit, it matches every other call site I'm updating, and it avoids possible ambiguity with other `Common` or `CommonHelper` symbols in these files, which I still need to check. Only the type references change. The constructor arguments (duration, the bool flag, and both delegates) stay exactly the same, so the timing behaviour is untouched.

The same rename applies everywhere else `CommonHelper` is used, including the `UIHelps` and `ContainerUtils` members and the mention in the doc comment. A clean build is the real test. After that, a quick check that a monster bubble still shows, ends, and enters cooldown as before.